When the master starts testing on a workplace that has just dropped off the local network, the handler looks the workplace up by address and uses it without checking. If it is gone, that lookup fails and testing is not started cleanly. Also, when a workplace disconnects after its plan has finished, the disconnect event still reports the last testee as if that person were still under test. The master should note the missing workplace in the log and skip it. A disconnect should report a testee only if that testee was actually being tested.

The start-testing handler finds the workplace with FirstOrDefault on testingInfo.Workplace.Address. It then writes "Run testing" into TesteeInfo.FullName and calls RunTesting, all without checking for null. If the workplace disconnects between the request and the handler, this throws. I'll add a null check that writes an error to AppLog with the address and returns. The placeholder FullName write goes away. TesteeInfoViewModel now fills FullName from SourceData, so overwriting it with "Run testing" would only clobber the real name, and probably RunTesting sets the testee anyway. That needs a quick look.

On disconnect, raiseWorplaceDisconnectEvent currently attaches the testee whenever TesteeInfo.SourceData is non-null. The testee stays displayed after the plan completes, so an idle workplace would still report someone as interrupted. Checking SourceData can't distinguish those cases, so I need IsBusy. But BreakTesting runs before the event is raised and likely clears the busy state. So I capture IsBusy before nulling ClientProxy and calling BreakTesting, then pass it into the raise method. Only a busy workplace that still has SourceData reports a testee.

Tests should cover three cases. A start request for an unknown address doesn't throw and doesn't start anything. Disconnecting a busy workplace carries the testee. Disconnecting an idle one that still shows a finished testee carries none.